On the MV7000 G-sensor page, the Buzzer, Fault LED and Disable HDD actions each have a seconds box for Timeout mode. After ticking an action and choosing Timeout, the box appears but its value apparently cannot be edited, so the timeout on the recorder cannot be changed. Each seconds box should be editable whenever its action is ticked, and OK should save the value.

Each of GSensorActionsBuzzerUpdate, GSensorActionsFaultLedUpdate and GSensorActionsHddUpdate ties the mode combo's Enabled to its action checkbox. While the combo is enabled, each one calls EnableDuration with the selected MV7000AlarmOutputMode, the numeric box and the "sec" label. That call probably decides whether the box is shown for the chosen mode, but nothing in these methods sets the numeric box's Enabled. So it probably keeps its initial disabled state: visible in Timeout mode but not editable. I will confirm what EnableDuration and the designer actually do.

The fix is to set each numeric box's Enabled from the same checkbox as its combo, next to the combo line. Putting it inside EnableDuration would not work, because that only runs while the combo is enabled. Unticking the action would then never disable the box. As the existing comment says, the box keeps whatever visibility it had when the action is off, so it can stay on screen after unticking. Tying Enabled to the checkbox at least stops it being edited then. The three controls are numericUpDownBuzzerTimeout, numericUpDownFaultLedTimeout and numericUpDownDisableHddTimeout. A test should enable the G-sensor and the buzzer action, select Timeout, and check that the seconds box is both visible and enabled. It should then set a value, press Save, reopen the form, and read NET_MV_GSENSORALARM_CFG from the recorder to confirm that BuzzerMode.DurationSec holds that value.